The area manager has picked up small redundancies that static analysis flags and that make the code noisier to read. These include locals assigned only to be returned on the next line, casts to a type the value already has, and a cast on the owner window passed to the settings dialog. Neighbouring code has the same kind of noise, such as unused locals. Clear these warnings so the code reads directly and the analyzer output stays useful for real problems. Nothing the user sees should change: area models, the settings dialog and area numbering must behave exactly as before.

Right now `GetAreaModels` stores the result of `ElementsToModels(areaList)` in a local and returns it on the next line. `StringToInt` does the same with `Int32.Parse`. In the branches that build Tel Aviv models from the common and Jerusalem models, and in the branch that refreshes `model2TA`, `AreaIdNum` is read through `(elemArea as SpatialElement).Number`. The settings dialog is opened with `ShowDialog((System.Windows.Forms.IWin32Window)HostApp.RvtNativeWindow)`. None of these extra steps does any work. They only add reading overhead and analyzer warnings.

The casts are redundant only if the declared types already fit, so I need to confirm that before I remove them. `elemArea` is probably typed as a Revit `Area`, which derives from `SpatialElement`, so `Number` is reachable directly and the compiler will resolve the same property. If `elemArea` were null, the `as` cast would also produce null and the access would throw either way, so dropping it does not change that case. For `HostApp.RvtNativeWindow`, I still need to check that its declared type already implements `IWin32Window`. If it did not, the explicit cast would be doing real work and the build would show it. Returning expressions directly instead of through a local leaves evaluation order and exceptions the same. `Int32.Parse` still throws on input it can't parse.

I am keeping this to behavior-preserving simplification. I am not reworking the `AreaIdNum` handling, although the comment there notes that the Revit area `Number` overwrites the separately stored value on every load. That is a separate question and outside this change. The same kind of tidy-up goes into the related files. The export manager has an unused `illegalSheets` list and a `cm` temporary in `ConvertRvtUnitsToCm`. The scale model's `ToString` has a stray unused `s` local with a doubled semicolon.

Since nothing should change functionally, tests should pin that down. They should check that `GetAreaModels` still returns the same models for a given document, and that `AreaIdNum` still equals the Revit area's `Number` in each of the three branches. They should also check that `StringToInt` still throws on non-numeric input, and that the settings dialog still opens owned by the Revit window and returns true only on OK.